The test fixture that stands in for an MEP project cannot exercise the modeling code that recognition commands drive through InstanceBuilder. It has one level, no application or active view, no drawing transform, and only the pipe type gets routing-preference fittings. So grid creation, which needs a UI application, a plan view and levels to span, and duct system creation, which needs a duct type with fittings and some way to watch progress, cannot be tested against it. The fixture should be able to host these tests so that grid and duct modeling can be checked in unit tests.

Today MepDocument builds only a Document. It has a level at elevation 0, a piping system type named "给水", and a PipeType "PPR". The constructor loops over the five routing-preference groups (elbows, junctions, crosses, transitions, unions). For each it makes a family named "管件-" plus the group and a symbol, and adds a rule to PipeType's manager. Nothing else in the fixture knows about an application, a view, or InstanceBuilder's static drawing transform.

The new modeling tests call InstanceBuilder.CreateGrids with a UIApplication and expect grids to span levels and to be dimensioned in the plan view. That means the fixture has to carry a UIApplication whose Application is also the document's, an active UIDocument with a ViewPlan on the ground level, and a second level to span. I'll put that level 3000 mm up. The duct test calls JdCreateDuctSystem with an IProgress<int>, so a small counter that sums the reported values is the simplest sink. A nested Steps class keeps it next to the fixture.

For fittings I pull the loop out into a generic Fittings<T> over MEPCurveType and return the type, so a test can wrap the AddElement of a DuctType in it. The alternative, copying the loop into each test or adding a duct type to every fixture, would either duplicate code or force types onto tests that don't want them. Because two types may now have fittings in one document, family names need to be distinct. I'll prefix them with the type's name instead of the fixed "管件-", so pipe fittings become "PPR-Elbows" and so on. Any existing test that looks families up by the old "管件-" name probably needs checking.

InstanceBuilder._DwgTrans is static, so one test's setting leaks into the next. The grid test sets a translation on purpose. Resetting it to Transform.Identity in the constructor means every fresh MepDocument starts from "drawings placed as they are". Tests that need an offset then set it after construction. This only stays safe if tests don't run the fixture in parallel across one class. That is worth a look, but each test builds its own MepDocument in sequence, so resetting at construction is the cleanest point.

The tests should pin down that grids take their drawing names, end points shifted by the transform and stretched across the levels, and get dimensions only for the parallel pair. A grid param of another kind should produce zero. Ducts should come out at their widths and heights, with degenerate segments dropped. The Steps count should reflect the work reported.